The test that disposes the cancelling and listening subscriptions on a collection view only checks that no events arrive afterward. It should also confirm that disposal actually detaches every handler from the view, so a leaked subscription cannot go unnoticed.

The test sets up cancelling and listening subscriptions on a fake collection view, disposes both, then moves to the next item. It asserts the move succeeds, that "b" is current, and that the changed list stays empty. That only proves no handler produced an observable effect. A handler left attached that happens not to record anything would still pass. The fake declares CurrentChanged and CurrentChanging as field-like events, so inside the fake I can read whether either delegate is still non-null. I don't need to add a counting mechanism.

I'll give the fake a HasHandlers property that is true when either event is non-null. The test will assert it is false straight after both Dispose calls, before the existing move assertions. CollectionChanged has empty add and remove accessors, so it cannot be checked this way and I'll leave it out. The using for System.ComponentModel is redundant inside the System.ComponentModel.Tests namespace, so I'll drop it.